Creating a risk action whose name is already used by another action on the same risk is accepted today. It should be refused with "An action of this name already exists for the risk.", and no extra action should be stored. Updating a risk or a risk action should also finish without warnings and leave the expected entries in the risk operation log. Removing a live action should still work. The Yes/No and add-as-closed option values callers pass appear not to match what the rest of the system expects. The regression test for risk actions should cover all of this.

In CreateRiskAction, the code goes ahead with the insert whenever ValidateCreateRiskAction returns something other than CEnumerator.ResultNotOk. As far as I can tell, the validator reports a duplicate action name by returning CEnumerator.ReturnCode.NullOrEmpty, not ResultNotOk. If so, the guard never trips on a duplicate and a second "Raise barriers" gets written. The fix I want is to compare against the code the validator actually returns. I could instead make the validator return ResultNotOk, but I don't know what else reads its result. Adjusting the one comparison in CreateRiskAction changes less. I still need to confirm that NullOrEmpty is the only failure value the validator produces, so that other rejections are not let through.

The second problem is in the shared enums. AddAsClosed and YesNoOption are numbered No = 1 and Yes = 2. These values are most likely stored or compared as 0/1 flags, so Yes never matches and No is read as true. That could explain stray messages on updates or wrong choices about logging. I'll renumber both enums to No = 0 and Yes = 1. Every caller that casts these enums to int, or reads stored values back into them, needs checking afterwards. Any hard-coded 1 or 2 would now mean something different.

The test already builds a register, a flood risk and two actions, so I'll extend it rather than start a new one. After UpdateRisk renames the risk to "Basement and pit flood", I'll assert that the baton has no messages. I'll also assert that RISK_OPERATION_LOG holds exactly one row for that risk with OPERATION_TYPE equal to (int)UserActions.ADD_LOG_ENTRY. After UpdateRiskAction changes the pumps description to "Three sump pumps", I'll again assert no messages. Then I'll check that the log has two rows for that risk and action id with OBJECT_TYPE 536, which would be the create plus the update.

Next comes the duplicate. Calling CreateRiskAction with RISK_ACTION_NAME "Raise barriers" on the same risk must return ReturnCode.Failure. The baton must hold exactly the one message "An action of this name already exists for the risk.", and GetRiskDetails must still list two actions. I won't clear the baton before this call. The Assert.Empty just before it already shows the baton is empty, so an exact message match proves the rejection added nothing else. The existing Clear afterwards keeps the "does not exist" checks that follow independent.

The removal section already shows that removing an action twice fails with "The risk action does not exist." What it doesn't show is a plain successful removal. I'll remove the pumps action and assert ReturnCode.Success. Then only "Raise barriers" should remain in RISK_ACTION, and that must be the barrier created earlier, not the rejected duplicate. The second removal of oOldBarrier stays last and must still fail with the same message. This also checks that the earlier removal didn't disturb the deleted state of that row.

The edge cases the test pins down are these. A duplicate name must not insert a row, not just return Failure. An update must write its log entry exactly once, since both counts are exact. Removing a live action must not affect the other one. Object type 536 is hard-coded in the log query, and I'm assuming it is the risk action object type. I should confirm that before relying on it, because a wrong value would make the count assertion fail for the wrong reason.